The authorized-conversion type enum is referred to by several different names for the same three kinds of conversion. This server code uses DmsChangeDataFormatOut, DmsChangeFormatOut and EDocConvert, while neighbouring code uses the eAutorizovanaKonverze_* and k* spellings. That makes it hard to tell which branch handles which conversion, and it no longer lines up with the unified conversion-type names the interface now exposes. The goal is that every place handling data-format change, transfer to digital form and conversion to a data message uses one consistent name per kind, with unchanged behaviour.

Right now the format-change workflow in this class stamps `typ_ak` on `DetailAutKonverze` with `DmsChangeDataFormatOut`. It does this in each of the entry paths: new conversion, reopening by `ixpRak`, reopening with `nzv`, and the final execution step. It then passes the same value to `DoplnitKonverzniDolozku` and to both `SignWithTS` calls, one for the PDF itself and one for the clause kept as an attachment. `VyhledejOtiskCertifikatu` picks the certificate thumbprint setting by conversion type: `DmsChangeFormatOut` reads `PrevodQCA`, `DmsChangeDataFormatOut` reads the phase-dependent RAK setting, and `EDocConvert` reads `AKQCA`. `VyhledejCertifikat` asks for the `EDocConvert` thumbprint.

The problem is naming, not logic. The enum has grown parallel members for the same three kinds. The clause generator compares against `eAutorizovanaKonverze_ChangeForm` and friends, other callers pass `kAutorizovanaKonverze` and `kPrevodDoDigitalniPodoby`, and this file has its own Dms/EDoc spellings. Those are being collapsed into one set of names on the interface side, so every comparison and assignment here has to move to the name that means the same thing. My mapping is: data-format change becomes the format-change request member, `DmsChangeFormatOut` becomes the transfer-to-digital-form request, and `EDocConvert` becomes conversion to a data message. The `AKQCA` setting belongs to the authorized-conversion branch, which confirms that last one.

I could keep the old names as obsolete aliases so this file would not need touching. That would leave several spellings in play, and mixing them is exactly what makes the clause and certificate branches hard to audit. Renaming at the call sites means that a format-change value assigned here visibly matches the branch in the clause generator that picks the format-change report code and PDF/A composition.

The main risk is the stored value. `typ_ak` is cast to `Int16` and persisted, so the unified member for format change must keep the same numeric value the old one had. Otherwise existing records, and any SQL or reports filtering on `typ_ak`, would be misread. I still need to check the enum definition for that. The comparisons in `VyhledejOtiskCertifikatu` are equality checks, so if two old names were meant to be distinct but now share a value, the first branch would win. I want to confirm the three kinds stay distinct.

Alongside this, `IxsUloEDokumentu` now takes a third boolean. In both places where `ixs_ulo` is empty I pass `false`. I need to verify that `false` reproduces the previous behaviour, so that the input storage id resolved for the opened version does not change. The same pattern of a trailing `false` shows up on link-creation and signature-state helpers elsewhere. That is probably one shared signature change, and it should be applied consistently.

A test should pin down a few things. A format-change conversion persists the same `typ_ak` number as before. `VyhledejCertifikat` still resolves through the `AKQCA` setting. Format-change and transfer requests still read the RAK setting and `PrevodQCA` respectively. The clause added during format change still gets the format-change report code, both when signed inline and when kept as a separate attachment.